The doc comments in FreeItNowSession leave gaps. The constructor has parameter docs but no summary saying what a new session is. The re-check before each close does not say which rule it applies. Readers need both spelled out so the behaviour is clear without tracing through ProtectionPolicy.

The constructor documents groups, rate and level but has no summary line, so a reader does not learn what state a fresh session starts in. I infer that state from the rest of the class: one item per freeable app, all ticked, waiting for the user's choice. Inside StepAsync the close path re-rates the group through _rate and reads _level() again. It skips the app unless ProtectionPolicy.CanStopNow passes and NeedsConfirmation is false. The existing comment explains why it re-checks, because the rating, the level or the app may have changed, but not what it checks against.

I am only adding comments: a summary above the parameter docs, and one sentence saying this is the plan's own rule, stoppable now and unasked. I am keeping wording short rather than restating the condition. Behaviour is unchanged, so no test is needed. I should still check that the "every one ticked" wording matches how items start.